When the valve leakage data is read and the report is filled, the code that picks the test medium (SyJz) and the leakage class (XlDJ) compares the database codes against bare numbers: 719 for gas, and 712 through 716 for classes Ⅱ to Ⅵ. Nothing ties those numbers to the XlData enums they stand for, so a reader cannot see what they mean, and if the codes change the enum and these checks can drift apart. The checks should compare against the matching enum members, and the mapping results should stay the same as today.

Inside the row loop, the code reads dr["SyJz"] and dr["XlDJ"] through Comm.IsNullOrEmptyReturnZero and compares the results to literals. A SyJz of 719 sets sjsj._SyJz to XlData.SyJz.Qt, and any other value selects Water. XlDJ values 712, 713, 714, 715 and 716 set sjsj._XlDJ to Ⅱ, Ⅲ, Ⅳ, Ⅴ and Ⅵ, and any other value leaves the default. Further down, the placeholder fill reads SyJz into a local and writes "Gas" into the cell when it equals 719, and "Water" otherwise. So the number 719 appears twice, and each of the first six comparisons repeats the link between a code and an enum member that is already written in the body of the branch.

I want each comparison to test against the member it assigns, cast to int: (int)XlData.SyJz.Qt and (int)XlData.XlDJ.Ⅱ through Ⅵ. Then the condition and the assignment name the same thing, and the two SyJz checks cannot get out of step. I could add named int constants in this class, but that would keep a second copy of the mapping next to the enum. Parsing the value with Enum.IsDefined or a cast would let me drop the whole if/else chain, but it would also change how codes outside the range are handled. For example, a code that matches another XlDJ member would start assigning where it falls through today. I keep the chain and change only the right-hand side of each comparison.

All of this depends on the enum values. Before I make the change, I still need to confirm that XlData.SyJz.Qt really has the value 719 and that XlDJ.Ⅱ through Ⅵ have the values 712 through 716. If any member carries a different value, the mapping changes without any warning. If they do not match, the enum needs explicit values first. The null and empty case does not change: IsNullOrEmptyReturnZero still returns 0, which should match none of these members, so Water and the default class still apply. The comments that describe the codes can stay, since they still state the mapping correctly.

A test should pass rows with SyJz 719 and another value, and XlDJ 711 through 717 plus an empty value. It should then check sjsj._SyJz, sjsj._XlDJ and the "Gas" or "Water" cell text against the current literal behaviour.